Three things go wrong around actors today. A unit's lifebar floats in the wrong place instead of sitting over the unit at the height its character marks, and the error grows with the unit's distance from the origin. When an actor goes back to the pool, only some of the objects attached to it are let go, so leftovers travel with it into its next life. And building a unit on a wave whose total is already used up makes that wave endless. Lifebars should sit at the marked height, every attachment except the lifebar should be released, and a wave's total should hold.

The lifebar placement in Actor mixes world and local space. In one branch the code takes the lifebar mark's world position minus the actor's position, then subtracts the character's world position again. It passes that through transform.TransformPoint and assigns the result to the lifebar's localPosition. TransformPoint returns a world point, so the actor's own world position ends up inside a local offset. That explains why the bar drifts further the further the unit stands from the origin. The later refresh has a cleaner vector, from the character to its lifebar mark, but it feeds it to TransformPoint as well, with the same mistake.

What I want is the offset from the character to its mark, turned into the actor's local frame as a direction, plus _characterOffset. InverseTransformDirection does exactly that, ignoring translation and following the actor's rotation. I could instead set the lifebar's world position and let Unity work out the local one, but the rest of the code thinks in localPosition with _characterOffset added, so I keep that form and use it in both places.

Returning to the pool runs a loop over transform.GetChild(i) from 0 upward while it unparents children. Each unparent shifts the remaining indices down, so every other child gets skipped. Walking from childCount - 1 down to 0 removes that problem and leaves the rest of the loop body as it is. The lifebar has to stay under the actor. Whatever the body does to skip it probably doesn't depend on the direction of the loop, but I still need to check that.

In SpawnController the countdown decrements whenever _numUnitsLeftToSpawn >= 0. At zero it drops to -1, which probably reads as "no limit" elsewhere. Decrementing only when the value is above zero keeps an exhausted wave at zero, and the unit is still counted as spawned.

The tests should pin down each of these. The test puts a lifebar mark 2.5 units up on the clone trooper prefab and spawns the clone at (2, 3). Its lifebar should then be within a small tolerance of (2, 2.5, 3), and it should stay there after the actor is turned to face right. A level-placed Artoo at (8, 0, 8) should likewise show its bar at (8, 2.5, 8). Before freeing the clone I attach two children. After freeing, both should have no parent, while the lifebar is still parented to the clone. On the wave that has already spent its total, spawning a heavy battle droid directly should give one unit spawned and zero left to spawn, not a negative count.